The Misi_2019006 update script still references the MilaLia.Core namespace, but the core library is now InovarMais.Core, as it already is in other update scripts. The script needs to point at InovarMais.Core so the project builds and the Formacao update keeps running.

Misi_2019006 imports MilaLia.Core. It fully qualifies MilaLia.Core.Shared.BdItem in three places: as the type of the Bd property implementing IUpdateBD.Bd, as the Formacao value that property returns, and as the Formacao target passed to SQL.X. The same kind of update scripts that are being changed alongside it, including Misi_2019003, Misi_2019005, Regular_2012490 and the former GalmelioMais-based ones, are moving to InovarMais.Core. This file has to follow, or it will probably stop compiling once the old namespace is gone. The fix is to rename the namespace only. The Imports line and all three qualified BdItem references switch to InovarMais.Core.

The batching stays as it is. MisiHelper.GetSplittedList cuts sqlList into 2000-line chunks, the lines of each chunk are joined with vbCrLf, and the BdItem member stays Formacao. That keeps the chunk-boundary caveat in the comment valid. Other files that still mention MilaLia.Core need a project-wide search. A clean build with the old reference removed is the real check, plus confirming Bd still returns Formacao.